The back office's startup defaults do not yet record which company is the internal one, so code that needs the company of type Internal has nothing to read. Defaults should also be loadable without a main window instance, e.g. from sign-in or tests.

SetDefaultValues is an instance method on frmMainParent. It reads each default key in turn through DefaultGetDatasetByDefaultKey and copies the DefaultValue of the first row into a global such as gLotID. According to its comment, the first exception stops every key after it, and those keys keep whatever values they held before. Nothing in it sets the internal company. I append that after the Lot key. It uses CompanyGetInternalDataset and copies the CompanyID of the first row into gInternalCompanyID. If no row comes back, the global keeps its old value, the same way the other keys behave. It is probably worth checking what consumers expect when no internal company exists. Because it is appended last, an earlier failure would leave gInternalCompanyID unloaded too.

I make the method Shared. The body appears to touch only globals and data helpers, so callers such as the sign-in flow or a test can load defaults without constructing a form. Existing calls through an instance still compile. A test should seed an internal company, call frmMainParent.SetDefaultValues, and assert that gInternalCompanyID equals that company's ID.